CamDarkener fades the main camera's background colour toward white or black. The field that holds that colour is called `curAlpha`, but the code never touches the alpha channel. It only reads and writes the red, green and blue channels. Anyone reading or extending the fade logic could be misled into thinking transparency is being animated. The field's name should describe what it actually holds. The fade itself must behave exactly as it does now.

In `Update`, when `isFadeIn` is set, the script copies `Camera.main.backgroundColor` into a private `Color` field. It lerps r, g and b toward 1 at `Time.deltaTime * speed`, writes the result back, and clears the flag once r exceeds 0.98. The `isFadeOut` branch does the same toward 0 and stops once r drops below 0.05. The alpha component is never changed in either branch, yet the field is named `curAlpha`. The name is simply wrong about what the variable represents, and that is the whole problem.

I'll rename the field to `curColor` and update every use in both branches. I could also turn it into a local inside each branch, since it is reassigned from the camera at the start of every use and never needs to persist. But I want the smallest change possible: the field stays a private member and only its name changes. The lerp targets, the 0.98 and 0.05 thresholds, and the order in which the branches run all stay the same, so behaviour is unchanged. Because the field is private and has no serialization attribute here, no other script can reference it. That means no other file should need an edit. I'd still search the project for the old name to be sure.

There is nothing new to test. A quick check would be that fading in still drives the background toward white and clears `isFadeIn`, and that fading out still drives it toward black and clears `isFadeOut`. In both cases alpha should stay at whatever it was.